Every grammar action that builds a type-name node passes `TLz_TypeName.xa.hyd` to `yaccmakenode`. The meaning of that member is unclear. Anyone reading or extending the ENUM/SET, numeric, character, timestamp or LOB rules has to guess what it is. The same opaque reference is repeated across several dialect grammars.

I want the descriptor for type-name nodes to be reachable through a clearly named member of `TLz_TypeName`. Every grammar should refer to it the same way. Parsing behaviour must not change: the same node kind, the same fields and the same type codes.

Today each type-name rule in this file does the same thing. This covers rules 482 and 483 for ENUM/SET, 484 for a bare keyword, 505 and 506 for numerics, and 516 and 517 for character types with and without NATIONAL. Each one calls `Self.yaccmakenode(TLz_TypeName.xa.hyd, true)` and narrows the result with `as TLz_TypeName`. It then fills in `ft`, `_stTypename`, `_stLparen`, `_ndList` and the other token slots from fixed stack offsets. The offset arithmetic and the field assignments are fine. The only weak spot is the first argument. It is a two-level member with names that say nothing, so a reader cannot tell that it is simply "the descriptor that tells yaccmakenode to create a TLz_TypeName".

I don't want to fix this per file with a local alias or a helper wrapped around yaccmakenode. That would leave each grammar with its own spelling. The same construction also appears in other dialect grammars: the timestamp rules 1195 to 1201, the CLOB/BLOB rules 649 to 655, and the generic and number rules 837 to 839. A single descriptively named singleton on `TLz_TypeName` itself, a nested meta type with an `Instance` member, keeps the descriptor next to the class it describes. Every call site then reads the same way. The `true` flag, the cast and everything after the construction stay exactly as they are.

The main thing to get right is identity. `yaccmakenode` probably decides what to instantiate from the descriptor it receives. The new member must therefore yield a descriptor that produces a `TLz_TypeName`, just as the old one did. If it produced anything else, the `as` cast would quietly return null. The next line, which assigns `ft`, would then throw a NullReferenceException in the middle of a parse rather than fail at compile time. I also need to decide whether the old member stays available. Before I remove it, I still need to search the whole project for any remaining `xa.hyd` references on `TLz_TypeName`, including grammars I am not editing right now.

This has to land in every grammar file that builds type names in one go. The files fall into two groups:
- the ones already known to include the timestamp, LOB and number grammars;
- others that need a search.

Their formatting differs. Some wrap the call in an extra `(TLz_TypeName)` cast, and some add `(object)` and `(bool)` casts. I will keep each file's existing style and change only the descriptor expression. That keeps the edit mechanical and easy to review.

No parser table, rule number or stack offset moves. That is why the risk is limited to the descriptor resolving to the wrong thing. A missed call site would either still compile against the old member or fail to build, and both show up quickly.

For tests, I want parses that exercise each family of rules:
- an ENUM list and a SET list;
- a bare type keyword, which should end up as `lfdGeneric`;
- an integer type with UNSIGNED and ZEROFILL;
- CHAR and NATIONAL CHAR, both `lfdChar`;
- TIMESTAMP WITH TIME ZONE and WITH LOCAL TIME ZONE, with and without precision;
- CLOB, DBCLOB and BLOB with a length.

Each parse should assert that the resulting node is a non-null `TLz_TypeName` with the expected `ft` and the expected start tokens. A small unit check should also pin that the new descriptor member returns the same instance on repeated access, so it behaves like a true singleton.